The auto-record wait time saved in settings depends on the machine's regional format. On systems that use a comma as the decimal separator, the value is written in a locale-specific form. It should always be stored in one culture-neutral format, so settings read back correctly on any locale.

In the handler for SDTB_AutoRecWaitSec, when the SmartTextBox reports IsValid, I store ((SmartDoubleTextBox)SDTB_AutoRecWaitSec).Value.ToString() through SettingsHandler.Instance.SetSettingsData under its ParamName. That ToString call has no format provider, so it uses the current culture. On a German or French locale a value like 1.5 is written as "1,5". Whatever later parses this setting will probably misread it or fail if it parses with a different culture. I need to check where the value is read back, and check whether other double settings in the project follow the same pattern.

The fix is to pass CultureInfo.InvariantCulture to ToString. Then a period is always written as the decimal separator, whatever the user's locale. The read side must parse with the invariant culture too, or values saved earlier with a comma will still cause trouble. A test should set CurrentCulture to a comma-decimal culture, enter a fractional value, and assert that the stored string uses a period.